Code across the security objects compares object state against a scatter of names for the same lifecycle stage: Creating, Create, Insert, Inserted, Fresh, Valid, Dirty, Modify, Delete. Each class names "new", "changed" and "being deleted" differently, so checks are hard to read and easy to get wrong. Every class should use one shared vocabulary for those states.

In this class the state checks in the validation path use ObjectState.Creating. One gates the multi-server rule that new formats may be created only on the master application server and only in a global partition. The other, in the PartitionID case, lets the partition change freely on a not-yet-created object and otherwise only to a global partition. Other classes express the same "not yet stored" idea as Create, Insert, Inserted, Fresh or Valid. "Changed" appears as Dirty or Modify, and "being deleted" as Delete. I am settling on New, Modified and MarkedForDeletion. Here that means both Creating comparisons become New, and the logic around them stays as it is.

The ObjectState enum probably needs its members consolidated so the old names stop compiling. That would catch any stragglers in files I haven't updated. I should search the whole project for the old names before assuming the set is complete. A test should confirm that a brand-new object still hits the master/global-partition check, and that an existing object moving to a non-global partition is still rejected.